The LTSpice schematic importer reports problems through `LogSectionHelper.AddError`, but almost every call site first formats the message into a throwaway local named `errmsg` and then passes it on. The pattern repeats across symbol import, critical document errors, port rotation and IO type, simulation model recognition, the source/R/L/C parameter checks, and model file writing. It adds noise, and a local declared inside a switch section can get in the way when cases are added later. The error handling should read as one direct logging call per message, with the logged text unchanged.

Right now almost every error path in this importer does the same two steps. It builds a string with `String.Format` (or `string.Format`) into a local `errmsg`, then calls `LogSectionHelper.AddError(LogSection, errmsg)`. The local is never read again, never changed and never logged twice. It exists only to hold the message between those two lines. That holds in the catch around symbol import, the critical-error catch for the whole document, both port rotation defaults, the port IO type default, the unrecognized simulation model branch, the "has no parameters" guards for current source, inductor, capacitor, resistor and voltage source, the Value2 parse catch, and the invalid or non-overwritable model file branches in both model-writing lambdas.

The local carries no information, so I'll pass the formatted string straight into `AddError` at every one of these sites. I considered a small helper that takes a format and arguments and logs the result. I'm not adding one: `AddError` already takes a plain string, a wrapper would be one more indirection for no gain, and the task is about removing noise. Inlining keeps each site self-contained and the same shape as the neighbouring `AddError(LogSection, ex.Message)` calls, which never used a local.

The switch sections are where the local is more than cosmetic. In C# a variable declared directly in a `case` or `default` section is scoped to the whole switch block. So an `errmsg` in `default:` would clash with any later case that declares its own `errmsg`. The two port rotation switches and the port IO type switch all declare it that way, and inlining removes the trap. The lambdas that write `.MODEL` and `.SUBCKT` files each declare `errmsg` in two separate branches. That is legal because the blocks are siblings, but it is easy to misread, and inlining clears that up too.

Behaviour has to stay identical. The format arguments are still evaluated before `AddError` runs, just as they were before the local was assigned. So if something like `part.GetAttrib("InstName")` or `schComp.GetState_SchDesignator()` throws while the message is being built, it throws at the same point as today. The message text must survive exactly, quirks included. That means the double space in "Could not recognize simulation model : {0}  for part {1}", the embedded "\n" line breaks in the critical-error and model-file messages, and the "Default subkind will be used" suffix on the current source message. In the voltage and current source guards, the fallback to `subkind = "DC Source"` and the `SubKind` parameter creation that follow the log call keep the same order.

Nothing outside these call sites needs to change. No signature changes, and `LogSectionHelper.AddError` is called with the same argument types. The only remaining reference to the name `errmsg` should be gone once every site is done, so I'll search the file afterwards to make sure I didn't leave a stray declaration or a half-converted branch.

A test should pin down that the log output is byte-for-byte unchanged. Importing a schematic with an unknown flag pin type should log "Unknown port IO type" followed by the type. A resistor, capacitor or inductor without parameters should log the matching "has no parameters! Could not create simulation data!" line and create no simulation data. A current or voltage source without parameters should log its message and still fall back to the "DC Source" subkind. A model name that resolves outside the model folder should still produce the "Invalid model file name" message with its line break. Comparing the collected log section against expected strings for these cases would catch any accidental edit to the text while inlining.